When the player stomps an enemy or the boss, the physics engine can report the collision with several contact points. Today each downward-facing contact point is handled separately, so a single stomp can be counted more than once: it costs extra energy or does extra damage, and it may fire side effects such as the boss-kill achievement progress more than once. One landing should count as exactly one stomp, however many contact points it carries. The level tests should exercise the multi-contact case rather than the single-contact shortcut.

In both control_ii and control_ii_boss, OnCollisionEnter loops over floor.contacts and runs the stomp branch for every contact whose normal.y is below −0.7. The comment in control_ii even admits that one collision can count more than once. For the enemy that means Dem() runs once per contact point. For the boss the stomp branch probably hurts it or the player repeatedly, and on the killing blow the achievement progress can be logged twice. The sideways branches on normal.x stay per-contact, because the task is about stomps.

The least invasive fix is a local stomped flag that the first qualifying contact sets. Later downward contacts in the same collision then skip the branch. I prefer this to breaking out of the loop, because the x-normal handling for later contacts should still run. I also prefer it to deduplicating across frames, because the unit here is one collision event. The control_ii comment needs to say the energy cost happens once per collision.

The existing "contact" test command probably delivers only one contact point, so it cannot expose the bug. I'll add a Stomp helper that sends OnCollisionEnter with a Collision holding two ContactPoints with normal Vector3.down, and use it in the enemy and boss tests. The assertions on Ball.live, Door.enemys and the boss surviving the first stomp must still hold under two contacts. The achievement check becomes an exact count of one "progress 100 on ACHIEVEMENT_ID" line instead of Contains, so a double-fire would fail the test.